The California partnership return summary, and its sibling corporate, S-corp and ZALDATIA summaries, won't build cleanly. Each partial file redeclares the same PDF handle and file-name fields. The classes also sit in an unrelated namespace under inconsistent names. These forms should compile as coherent classes in the corp PDF audit area.

Every partial file of SelneViaPDFReturnSummary, including this one with ShowCA3885, declares its own mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. The ZALDATIA files do the same, many of them also with dtResData. Partial declarations merge into a single type, so these repeats are duplicate-member errors, not separate per-form state. Renaming the fields per file would only hide the fact that the forms share one PDFlib document and handles. So I drop the local copies and rely on one class-level declaration. Where that single declaration lives still needs a look.

The copies disagree on initial values: some start at "" or string.Empty, others at null. I'll check that nothing depends on the default. I'll also give mobjPDF, the font face and the font size their initial values at declaration. Moving the classes into the new namespace under new names means every caller, designer file and using directive must follow. The test is a clean build, with ShowCA3885 producing the same output file.